Enemy soldiers never spawn at the last point in a level's spawn list. With exactly as many points as soldiers, the final soldier can find no free spot and hangs while starting. Soldiers should be able to use every spawn point.

In EnemySoldierScript the spawn index is drawn with Random.Range(0, EnemySoldierInitialpositions.Length - 1), once before the loop and again inside it. The int overload of Random.Range excludes its upper bound, so the last index never comes up. The loop keeps redrawing until EnemySoldierInitialPositionDictionary marks an index as true (free). Once every reachable entry is claimed, it spins forever, even if the last point is still free. The fix is to pass Length as the upper bound in both draws. That makes every index reachable. The loop still hangs if every slot is genuinely taken, and I am leaving that for now.

CivilFighterEnemyScript and AnimatedSoldierVIEW use the same pattern and need the same fix. So does the FireAnimations pick in looktowardsplayer. A test should cut the level to three points, start three soldiers, check that startup finishes within a timeout, and check that every dictionary entry ends up false.